The color picker's palette-generation loops use misleading, misspelled counter names ("verticlaI", "acrossI") that often label the horizontal index as vertical and the reverse. That makes the gradient fill hard to read and easy to break. Rename the counters so each one plainly says which axis it walks, keeping the generated palette colors and their order exactly the same.

In ColorPallet, the palette is built in three passes over a two-dimensional pixelColors array indexed [x, y]. The first pass fills the top row (y = _texPalletHeight - 1) with a gradient from white toward hueColor. The second pass walks each column and fills it from black up to that top-row color. The last pass flattens the array row by row into a list. All of these loops use a counter called "verticlaI" for the first index in one place and the second index in another, and "acrossI" for the other. So the names say nothing about the axis, and they're misspelled as well. I'll rename every counter so the first array index is always x and the second is always y. I'll keep the loop bounds, step math and iteration order unchanged, so the output array should stay identical. The flatten still runs y on the outer loop and x on the inner, which preserves the row-major order the texture probably expects.

The same misnamed loops appear in ColorPanel's CalcPalletArrayColor and in ColorHue, so I'll rename those too for consistency. In ColorPanel I can also drop the redundant myHeight alias of height. Because this is behaviour-neutral, the useful check is that the generated color array matches the previous output element for element, including at the edge rows and columns.